ShellToolBarWindow and ShellRibbonWindow each repeat the same setup for ContentHost: a binding to the window view model's Content and a template built from a view type. The two differ only in that view type. The wiring should live in one place, so the two shell windows cannot drift apart and another variant needs no copied code.

Right now each derived shell window's constructor binds ContentHost's ContentProperty to WindowViewModel.Content. It then assigns a DataTemplate whose VisualTree is a FrameworkElementFactory for a hard-coded type: RibbonToolbar in ShellToolBarWindow and RibbonWithDockContainer in ShellRibbonWindow. That is two copies of the same logic. I'll add a protected ShellWindow constructor that takes the content view Type, chains to this() so the existing setup still runs first, and then does the binding and template itself. Each derived class then just calls base(typeof(...)). I prefer passing a Type over an abstract property because reading a virtual member from a base constructor is fragile.

The derived files then no longer need their System.Windows usings. ShellWindow probably already imports DataTemplate and FrameworkElementFactory, and I'll fully qualify ContentControl and Binding there. A test should confirm that each window's ContentHost gets its Content binding and a template producing the right view type.